Enemy hits have three problems. The armor-break hit sound in `daguai` plays even when the player has sound effects switched off. A blow that takes health exactly to zero plays "hurt" instead of "die". After one cut direction case, the `cutD` direction value is left set instead of being cleared. Sound should follow the setting, lethal hits should look lethal, and direction state should reset.

In `daguai.Cut()`, the "jias" AudioSource plays whenever `isShow` is false, and nothing checks the player's sound-effect setting. Other enemies and `daxia` are being changed to play their sounds only when `_sc.isYinxiaoOn` is true, so I'll add the same condition here rather than muting the source globally. In the cut switch, one case spawns jianqi2, blooding and dflare and then breaks without clearing `cutD`. I'll set `cutD=0` there, as I'm doing in the matching case of the other enemy scripts, so the next hit doesn't start from a stale direction.

The die check compares `bloodN<jt`. When the damage `jt` exactly equals the remaining health, the strict comparison fails, so "hurt" plays even though the enemy is about to die. I'll change it to `<=`, the same way as in the boss and the other enemy. A test should cover damage equal to `bloodN`, which must play "die", and damage one less than `bloodN`, which must play "hurt".